When a shipping order's detail UDF rows are totalled into SO_UDF3, a blank SOD_UDF14 value makes the update fail, where a null value is treated as 0. Detail rows often carry an empty string in SOD_UDF14 instead of null, so orders whose lines have no value filled in cannot be saved. Empty and null should both count as zero in the total. This applies whether or not the order has new detail lines, and the existing stored-plus-new behaviour should be kept. Non-numeric text should still be an error.

The SO_UDF3 total is built by calling Convert.ToDecimal on each SOD_UDF14 and summing. When there are no new detail lines, only the stored rows in dbdetailUdfDatas that match item.SHIPPING_ORDER_ID are summed. When limiDetailDatas has rows, their SOD_UDF14 values are added to that stored sum after SaveShippingOrderDetail runs. Convert.ToDecimal on a null string gives 0, but an empty string is parsed and throws a FormatException. One blank field therefore stops the whole update before _repo.Update is reached.

My fix is to replace an empty or null SOD_UDF14 with "0" before the conversion, using string.IsNullOrEmpty. This goes in all three places: the single-branch sum, the stored sum in the else branch, and the sum over limiDetailDatas. I am not switching to decimal.TryParse with a fallback. That would quietly turn real garbage like "abc" into 0, and the existing comment makes clear that non-numeric text is meant to throw. Whitespace-only values such as " " are not caught by IsNullOrEmpty and will still throw. That is a narrower gap I am leaving alone, not something I am deliberately keeping. I am only changing the comment in the first branch, to say that blank now counts as 0. The "10 and 5 plus 3 give 18" example still holds.

Tests should cover four cases. An order with stored rows "10", "" and null gives SO_UDF3 "10". In the new-lines branch, a stored "5" plus a new line with an empty value gives "5". The existing 10 + 5 + 3 = "18" case is unchanged. A value of "abc" still throws.